The news app tests each slice the phone output after a given command their own way: some from the first match, some from the last, some through private helpers. I want one shared way to say "the output after this command" so assertions read alike and hit the intended section.

Right now this file takes the text after the final `screen` with `screen.Substring(screen.LastIndexOf("> screen"))`. Other test files keep their own private `After` helpers, and those disagree: one uses `IndexOf`, another `LastIndexOf`. Elsewhere there is inline `Substring`/`IndexOf` on "> call …". Where a command runs several times, first-match and last-match give different slices. So the same-looking helper can quietly check the wrong part of the output. I'd rather have one helper on `Phone`, next to `Run`, and make every test call `Phone.After(output, command)` than keep copying the slicing.

The semantics need care. These assertions mostly target the last occurrence, such as the final screen, so last-match is probably the right default. Call sites that used first-match, like "notification Pause" or `GetForceUpdate`, still need a check that their command appears once. If a command is missing, `IndexOf` returns -1 and `Substring` throws, so the helper could fail with a clearer message. Then I drop both private `After` copies. The tests should still pin that the last `screen` shows "Match 1"/"X", while an earlier screen still shows `MainTabbedPage`.